The player profile serialization code has redundant integer casts: in the legacy-version skip block when reading, and where placeholder zeros are written in the faction stats metadata. They clutter code whose byte layout matters and may trip analyzer warnings. The casts should go, with reading and writing behaving exactly as before.

When loading a profile older than _2_GoodbyCombatPractice, the reader reads three counts, each followed by that many strings it discards, so the read position stays aligned. Each count is written as (int)InputBuffer.ReadInt32(). The method name suggests it already returns an int, so the cast does nothing. I still need to check its return type, and confirm that dropping the cast compiles and keeps tempCount's value the same. On the write side, the FactionStats metadata writes two placeholder zeros as (int)0. In C# an unsuffixed 0 literal is already an int, so AddItem(0) should bind to the same overload and write the same bytes.

That last point is the only real risk, so I keep the change to removing casts. I leave the layout and the version checks alone. A useful check is a round trip: save a profile and compare the bytes with what the current code produces. I should also confirm that an older-version profile still loads with its skipped string lists consumed correctly.